When the wizard processes a map, the status line says it is adding a Pathfinding directory, but no such folder appears in the map directory afterwards. Also, in the generated strategic areas, every AIStrategicArea.setOrderPosition line, for both the US and the NVA flags, pairs the flag's X with its Y, which appears to be the height. Order positions should sit on the ground plane, X with Z, so the AI is sent to the flag's real map position. Both problems should be fixed so a processed map has the folder and correct order positions.

The processing routine in Form1 ends with a stage that calls Update_Status("Adding Pathfinding directory..."), then straight away reports "Done." and turns the UI back on. Nothing between those two calls touches the disk, so the message promises a folder that never gets made. Map_Directory is already the root the other stages write into, so the missing step is just making a "Pathfinding" subfolder under it.

I'll use System.IO.Directory.CreateDirectory with Map_Directory & "\Pathfinding". That call does nothing if the folder is already there, so processing a map twice, or a map that already has the folder, needs no existence check and shouldn't raise an error. Building the path with "\" matches how the rest of the code joins paths onto Map_Directory, and the folder browser hands back paths with "\" separators, so I see no reason to switch to Path.Combine for this one line.

The second problem is in the strategic area text. For each flag, the code writes four setOrderPosition lines, one each for Infantry, Tank, Car and Amphibius, as a_flag.X + "/" + a_flag.Y. It does this in the US block that builds US_active_string (side 1) and in the NVA block that builds final_string (side 2). An order position is a two-value map coordinate. Since a_flag also has a Z, Y is most likely the height, so the X/Y pairs probably land the AI at the wrong place on the map. The fix is to write X/Z in all eight lines.

I considered pulling the four lines into a helper shared by both sides, since they are nearly the same. But the two blocks are already written out in parallel, and a helper would mean a bigger restructure than the bug needs. A direct swap of Y for Z in both blocks keeps the setSide, setTakeable and vehicleSearchRadius lines around them as they are. I need to be careful to catch all eight lines, because missing one would leave a single vehicle class or a single side sent to the wrong spot, and that would be easy to overlook.

The number format is worth a look. X and Z go through ToString just as before, so whatever culture formatting that gives is unchanged by this fix. If the coordinates are decimals, a comma-decimal locale could still be an issue, but that is a separate concern I won't take on here. I should also check whether anything else that emits coordinates, such as control point or spawn text, has the same Y/Z mixup, but only the order positions are in scope for this change.

A test should run the process job from start to finish against a sample map. Afterwards it should check that the Pathfinding folder exists under the map directory. It should also read the strategic areas output and check that each setOrderPosition line for both sides uses the flag's X and Z. The best way is to use a flag whose Y differs from its Z, so a leftover Y would show up. Running the job a second time on the same directory should also succeed without an error.